In VCHttpWebRequest's API error handling, the dictionary taken from the response's "error" entry is held in a variable named json_obj1. The name says nothing about what the variable holds. It should be renamed to say it is the error payload, so readers can follow the parsing of the error code and message, with no change in behavior.

When the response is an API error, the code sets errorStatus to ErrorStatus.ApiError. If resAssociations contains "error", it casts that entry to Dictionary<String, object> and stores it in json_obj1. If "error_status" is present, it parses the value with int.Parse into errorInfo.code and maps it through ErrorStatusByCode. If "error_message" is present, it copies that into errorInfo.message. The name json_obj1 suggests a generic parse result, and the "1" is unexplained. I'll rename it to errorData and change nothing else.

This is purely a rename within one local scope, so the cast and the key lookups keep the same semantics. The `as` cast can still yield null if "error" is not a dictionary, and int.Parse can still throw on a non-numeric status. I'm deliberately leaving both as they are so this stays a pure rename. Nothing outside the block refers to the local, so the compiler is enough of a check. If there is a test, it should confirm that code, errorStatus and message come out the same as before for a sample error response.